A row in the top lists' rewards panel can show goods it should not. Before the row has its data, its Update must do nothing harmful. When a row that already shows goods is switched to a grade that has none, the earlier goods' icons stay visible. The row should load nothing and show no goods in both cases, so players never see rewards belonging to another grade.

The reward row, uiTopRewardItem, is probably driven by Update and SetItem and reads the reward list that CTopRewardManager builds from the server's answer through PushRewardsList. I want a test that pins the behaviour. The first failure is a row being updated before any SetItem call, where it may reach for data it does not have yet. The second is a row showing goods for one grade that then gets SetItem for a grade with no goods, where the old icons likely stay active. I build the server's message as a CDataArray: a leading 0, then the units given. That yields at least one grade carrying goods, such as item 30001. I then clear IsRewardsDataReady because the top lists' test waits on the server's list, and that flag would otherwise change what the other test expects.

Update is non-public, so I call it through reflection before setting any item. Then I call SetItem(0, 0) followed by SetItem(0, 1), wait a frame, and assert that root/rankitems/icons/neikuang01 is inactive. I destroy the row afterwards. I keep the list building in a small helper so later reward-row tests can reuse it. Whatever fix the row needs goes into uiTopRewardItem itself.